The JSON helper in AirCommon.Utils is harder to read than it needs to be. The deserialize path assigns its result back to the incoming object parameter before returning it, and the settings builder names its local `baseSet`, which suggests a base or shared set that does not exist. Tidy both so the helper reads plainly, with behaviour unchanged.

Today the deserialize method builds a DataContractJsonSerializer from `obj.GetType()` and the settings from GetJsonSerializerSettings. It reads from a MemoryStream over the Unicode bytes of the JSON, casts the result to T, stores it back into `obj` and then returns `obj`. Reassigning the parameter adds nothing unless it is passed by ref, so returning the cast result directly says the same thing more clearly. I should check the signature to confirm `obj` is not a ref or out parameter, because if it were, callers would rely on the write-back. In the settings builder the local `baseSet` gets renamed to `settings`. The DateTimeFormat still picks JSON_DATE_FORMAT or JSON_DATE_TIME_FORMAT with the en-US culture, so nothing changes there.

This is a pure readability change, so I keep the structure as it is and do not merge the helpers. Existing round-trip tests for both values of forceDateTimeToDate should still pass and are enough to pin down that behaviour is the same.